Reinforcement detailing supports other members but not a dog-leg stair. Users need one that produces the flight and landing bar sets with their plans and sections (A-A, B-B, C-C). That stair builder should draw its views the same way the existing detail builders do, not copy that drawing code.

In the geometry namespace, `View` and `PlanView` are private statics. `View` adds a `RebarDetailView` to a bar's `DetailViews` from paths, dots, a label point and a tip. `PlanView` throws an `ArgumentException` ("No bars fit in " + name + ".") when it gets no paths. The new `DogLegStair.Build` needs exactly these helpers for its bottom and top plans and for sections A-A, B-B and C-C. Because they are private, it cannot call them. Copying them into the stair code would let the view format drift, so I will make both `internal`. That keeps them inside the assembly and leaves their signatures and behaviour unchanged.

Tests should check that the default stair's Lower-Bottom bar carries "Section A-A" and that some bar carries "Section C-C". They should also check quantities and spacing, that an edit changes only its own set, and the validation messages. The empty-path error from `PlanView` will probably surface to stair users as well.